The UI scripts still carry old using directives and namespace aliases. Several point at namespaces that no longer hold what the code expects, and others are simply unused. In the royal store activity page, every table lookup goes through a `table` alias for `DorneLix.TableMetaInfo` to reach `TableManager`. The aliases and fully qualified paths must match where types actually live now. This matters because stale aliases break the build or resolve to the wrong type once those namespaces are reorganised, and they make the files harder to read.

Right now this page declares `table` as an alias for `global::DorneLix.TableMetaInfo`. It reaches the store table with `table.TableManager.Instance.royal_store_.GetRecord(...)` in several places: the sort comparer that orders tiers by `level_min`, the day lookup with its fallback to `day - 1`, the tab setup loop, the finished-or-empty branch, the open-state branch, and the unbought-item check. All of them assume that `TableManager` sits under `TableMetaInfo`. With the namespaces being reorganised, that path is the wrong way to reach the manager. The same alias is being dropped from the daily check page and other UI files, so keeping it here would leave this file inconsistent or broken.

My approach is to delete the alias and refer to `TableManager` without a qualifier. The file is inside `namespace DorneLix.UI` and imports `DorneLix.Network`, so the unqualified name is probably resolved through an enclosing namespace or that import. I still need to confirm which `TableManager` the compiler binds to, so that it is the one that exposes `royal_store_`. I prefer this to rewriting the alias to point somewhere new. A fresh alias called `table` would clash with the plain `using table;` that other UI files use, and it would hide which namespace is actually meant.

There is one subtle point. The tab loop still declares its local as `table.RoyalStoreRecord`. Once the alias is gone, that name has to resolve some other way, most likely through a real `table` namespace like the one other files import. I have to check that `RoyalStoreRecord` exists there, and that it is the same type `GetRecord` returns. If it is not, the assignment will fail to compile. Behaviour should not change. The sort is still by `level_min` when both records exist, the fallback still looks up `day - 1`, and the method still returns early when a record is null.

Alongside this file, I am cleaning up other UI files. The `Pb` and `table` aliases come out of the daily check page and its neighbours. `DorneLix.UIManager` and `DorneLix.ContainerElementTypeBase` become `DorneLix.UI.`-qualified. `DorneLix.UI.LoginManager` becomes `DorneLix.LoginManager`. Some files gain `using DorneLix.Network` or `DorneLix.UI.Battle`, and unused imports such as `DorneLix.Tools`, `DorneLix.Atlas` and `DorneLix.Guide` are removed. The main check is that the whole project compiles. Beyond that, a test should confirm that the royal store tabs still sort by `level_min` and show the right tier. It should also cover a day with no record, where the previous day's items appear as bought, and the unbought-item check against a record that exists.